The OneWaySerial control has no Windows Forms host wrapper, unlike the other controls, so it cannot be put on a form. A wrapper is wanted that exposes its methods and, like its sibling, degrades cleanly on Mono, where there is no COM, instead of failing.

Today the interop file for the serial control declares only IOneWaySerial, the TxSerialAction enum and the coclass. It has no coclass interface and no event interfaces. An AxHost wrapper generated for it expects those types: a OneWaySerial interface that is CoClass-bound to OneWaySerialClass, plus an IOneWaySerialEvents dispinterface with its hidden IOneWaySerialEvents_Event companion and an event provider. So I add them with the usual attributes and GUIDs. The control raises no events, so all three interfaces stay empty. I mark the _Event interface ComVisible(false) and hidden, as other event interfaces normally are.

The event provider's Finalize has to cope with a connection point that never gets set up. With no add/remove pair nothing calls Init, so it returns early when m_ConnectionPoint is null. In the wrapper I override CreateHandle so that it skips base.CreateHandle under Mono, which is what the AxOneWayX host does. A test should pin two things: on Mono every member throws InvalidActiveXStateException, and finalizing the provider does not fault.